When a fight preloads a bundle that an earlier fight already loaded and that is still cached, the preload never finishes and its completion callback never fires. The fight stalls. A cached bundle should complete the load the same way a fresh load does.

In this loader, when assetBundleRef is found in the cache, the code reuses it. With no asset name (noname), it checks the main asset and clears it if it has since been destroyed. The comment says this makes the bundle load again. The only callback(args, assetBundleRef) call, though, sits inside the branch that takes request.MainAssetBundle, retains it and caches it under prefabid. A cache hit therefore returns without ever notifying the caller. Clean() followed by a second Load of the same path in the preload cache waits forever.

I'll move the callback out of that branch so it runs once the lookup and load are finished, on either path, and I'll rewrite the comment so it says the cached bundle is handed to the callback. I'd rather have one call site than a second callback in the cache-hit branch, because that would risk double calls later. I still need to check that no path now calls the callback twice, and that none passes a null assetBundleRef. A test should load a bundle through AssetBundlePreLoadCache, call Clean, load the same bundle again, and require the second completion callback to fire.